The site test classes for YouTube, Apple, IMDB and Google each carry their own copy of the same scaffolding. Each one opens its behaviour once, grabs the current listing form and has an item accessor. Each also subscribes to the link-acquired event and pumps the message loop with a deadline while it waits. The copies have already drifted: the Apple acquire test never waits for the event at all. Every site class should share one setup and one waiting pattern, so that new site tests are short to write and behave the same way.

Right now YouTubeTests keeps a static behavior and listing. Its constructor fills them once, through Site.Open and AvailableExtentions.CurrentFrmListing, when TestFolder.IsStartupPath is true. It has a private Item(i) that reads behavior.ParentCollection.Items. Its acquire test hooks BehaviourEvents.LinkAcquiredFromBehaviour, calls AckquireLink, and loops on Application.DoEvents with a 20-second deadline and Thread.Sleep(20) until the handler fires. It unhooks in a finally block. AppleTests, GoogleTests and IMDBTests repeat the same pattern almost word for word. Apple's acquire test skips the wait loop entirely, and IMDB has its own WaitFor helper.

I'll put the per-site state in a generic base class, SiteTests<T>, that holds the static behavior and listing. It opens the site in its constructor under the same startup-path guard and provides Item. Each site class then only has to inherit it. The waiting goes into Site, next to Open and Load. WaitFor takes a predicate and pumps messages until it holds or the deadline passes. Acquire takes the action that triggers the event, subscribes around it, waits for the args and returns them. Making Acquire always wait fixes Apple as a side effect. Apple probably relies on the event arriving synchronously today, and waiting costs nothing when it already has. I prefer a generic base over a helper that returns a tuple. The static fields have to stay per closed generic type, so each site keeps its own behavior. A single shared static would mix sites together.

Once this lands, the Threading using goes away here, and the private Load helpers stay because the sample subfolder differs per site. For tests, the existing asserts already cover it: the YouTube harbour_lights link, the name and the container behavior should still pass. If Acquire times out it returns null. The test then fails on got.Link, exactly as it does now.